Mailing a period report or a saved document does not work properly. The compose window writes the recipient addresses and attached file paths into the message body as text. It should put them into the To field and attach the files, so the mail reaches the configured recipient with its PDF.

Today `addMessage` appends its argument to `RichEditControl2` as a paragraph, and `addHtml` inserts its argument as HTML at the end of the document. The doc comments I am writing say the mail helper, `MailDialogHelper2.ShowComposeAndSend`, calls these two methods with the files in its third list and the recipients in its first list. If that holds, a file path is being typed into the body and an address is being pasted as HTML, so nothing lands in the recipient list or the attachments. The parameter names `text` and `html` hide this.

I keep both method names so the helper's call sites do not change. `addMessage` will forward the path to `AddAttachment`, and `addHtml` will forward the address to `AddRecipient`. Renaming the methods would mean touching the helper too, and I should still check that it has no other callers that really pass body text. The report and mail recipients come through the configuration, which needs setters in `AdvancedOptions`. The documents page's PDF folder may not exist yet and has to be created before export. Tests should check, against a local mail server, that the period report and a saved document each arrive with the expected `To:` and `From:`.